The bouncing shape can get stuck at the window edge. When a corner lands far enough past the border that one step does not bring it back inside, the horizontal or vertical direction keeps flipping every tick. The shape then jitters in place instead of moving back into view. Each wall should send the shape back inward, however far past the border it is.

Right now aTrabajar flips the sign of dx or dy whenever one of the corners it checks against a wall is outside the client area. It multiplies by -1 with no regard to which side was crossed. That only works if a single step brings the corner back inside. If x2 sits well past ClientRectangle.Width, the first tick flips dx to negative and moves left. If the corner is still outside, the next tick flips dx back to positive and pushes it outward again, so it oscillates. The fix is to set the direction from the wall that was hit. The left and top walls force a positive magnitude with Math.Abs. The right and bottom walls force a negative one. I prefer this over clamping the coordinates back into range because it keeps the motion code unchanged and makes repeated checks idempotent.

The test should place x2 several pixels beyond the width, not just one. It should run aTrabajar twice and check that dx stays -2 both times, with x0 going from 100 to 98. That second tick is exactly where the old sign flipping would have reversed direction.